The terrain plug-in's profile dialog still uses the old names for the file-category and profile-type enum members. The shared enums now use different member names, so the plug-in no longer matches them. The dialog should again filter and load profile files from the profile file category. Its complex-profile controls should still be enabled only for the complex profile type.

This dialog looks up its file category in two places through IOManager.IOCategories[AECCategoryType.ProfileFrames]. The first sets the file selector's FileTypeCategory. The second gets the IFileTypeCategory whose IORegister finds a ProfileLoader by file extension, which then loads a Profile2. The dialog also enables the group j only when v.SelectedIndex equals (int)ProfileType.Complex. Across the other plug-ins the category members are being brought to one set of names: the old Profile and erbin members become Profiles, and Fence becomes Fences. So ProfileFrames should become Profiles here too, and I'll use it in both lookups so the selector and the loader read from the same category.

The profile-type comparison goes from Complex to ProfileType.Profile2. That is probably the current name of the complex type. What matters is that the cast gives the same index the combo box uses, so I still need to check the item order in v against the enum. The comment above the comparison still says ProfileType.Complex and needs a look. A test should confirm that choosing a profile file loads a Profile2 through the Profiles category, and that j is enabled only for that type.